The comment above the `--user-data-dir` path building in the launcher misdescribes `Remove(0, 1)`. It says the character dropped is an arbitrary leading character and that the opening quote is never closed. Anyone reading it may "fix" code that already works. The comment should state accurately what the value looks like and how the quotes pair up.

The code splits `pathConfiguration` at the first '=' only, so `path[1]` is everything after that '='. That means the old example "=.\Profile" cannot come from the separator itself: that '=' is already consumed by the split. The value probably arrives in quoted form, like "Profile", as Profile.txt and the forwarded key="value" arguments are expected to write it. I still need to check both sources to confirm they always quote. `Remove(0, 1)` drops that opening quote. A quote is then placed before `currentDirectory` and a backslash, so the value's own trailing quote closes the whole path. The comment's claim that the quote is left unclosed is wrong, and it invites someone to append a second closing quote.

I'm changing only the comment, not the logic. The code already produces the right argument for quoted input. An unquoted value would lose its first real character, but that is existing behaviour outside this change. A test should pin that a value of "Profile" yields `--user-data-dir="<launcher dir>\Profile"` passed to Chrome.exe.